The run tests set up level content by hand because the placeholder chunk prefabs are nearly empty. Chunks hold no clock, and the tutorial chunks hold no tutorial triggers. So the tutorial test bolts trigger chunks onto a chunk ahead, and the timed-level test builds its own Clock object. Neither runs a level as the game plays it. The chunks should carry what real levels rely on, so the tests play real levels. The tutorial test should also cover the whole pause sequence: jump, then umbrella hover, then dash. Runs should draw the same chunks every time.

Right now `G27_TutorialTriggersShowTheHandAndThePauseWaitsForTheJump` starts level 1. It then uses a `Carry` helper to instantiate `TutorialChunkTriggerJump` and `TutorialChunkTriggerPause` under the second chunk, because no level lists those trigger chunks. The comment there admits the tutorial chunks' placeholders hold no triggers. The timed-level test in the same file has a similar problem: the prefab builder gives every chunk an empty `baseClocks`. To get a time bonus, the test creates a tagged GameObject with a collider, renderer, `GUIObjectProjection` and an initialised `Clock`. Both tests check behaviour on content the game would never produce.

The fix belongs in the prefab builder, not in more test scaffolding. Each chunk gets one clock after its coins. `Chunk` should show that clock only in timed runs, which I still need to confirm. The tutorial chunks get their triggers from a small placeholder table that lists, per `NewTutorialChunkNN`, which trigger each one holds and what its pause waits for and shows. When a chunk holds two triggers, the second sits a little further on, so the runner meets it in the air during the jump the first one asks for. That gives the jump-then-hover sequence without any timing tricks in the test. I would rather describe content once in the builder than have each test inject its own. Injected content drifts from what levels hold and hides bugs in how `Chunk` and `ChunksController` treat their children.

With real content in place, `Carry` has no callers and goes away. The tutorial test starts level 1 and waits for the hand sprite. It then starts level 2, whose chunks probably hold the pauses, and waits for `tutorialPaused`. A dash must leave the pause in place, with the last chunk not moving. A tap must start a jump and lift the pause. Then, within a second, the pause must come back with the `tutorial_hover` text. After closing the black overlay, holding the touch must open the umbrella and lift the pause. Later the dash pause must show `tutorial_dash`, and a dash must lift it, with the chunks moving on. The test name changes to say it waits for the action, not only the jump.

Levels draw their chunks at random, so the hand or a pause could land late or not at all within the time limits. `RunLevel` will seed `UnityEngine.Random` with the level number before the menu loads, so each level draws the same chunks on every run. `RandomLevelsDrawTheirChunksObjectiveAndCoinGoalByLevel` seeds with 0 for the same reason, because its tier counts depend on the draw.

In the timed test, the clock now comes from the nearest `Clock` ahead. After the bonus is added, its collider should be disabled, which shows the pickup happened. Every chunk now holds a clock, so the time would keep being topped up and might never run out. Once the first pickup is checked, I untag the first clock of every chunk in `ChunksInstantiator.buffer` so the rest are missed. The finish-line part can no longer use level 2, since that level now pauses for the tutorial. I move it to level 6 and press K there too so hits don't end the run. I still need to confirm that level 6 ends at a finish line, and that its background is "Campo" as the test asserts.

The tests should pin down four things. A chunk's clock grants the computed bonus, to one decimal place, and is then disabled. The time runs out once the other clocks are missed. The hover pause is met in the air after the jump that lifts the first pause. The first pause ignores a dash, which is not the action it waits for. Throughout, no exceptions should be logged.